The in-game world test run does not yet cover traders, frost effects on animals, harvest finds, or the skald's wishes. Add these four areas to the world test sequence, so that a full run and filtered runs (German or English keywords) catch regressions there too.

The world test list is an iterator that yields one Part per area. Each Part has a name, a delegate that calls the area's static Run with the player, and some filter keywords. These are usually a German label plus an English one, for example "Taschen" and "Pockets". Traders, frost, harvest and wishes have no entry yet, so even when their test classes exist, nothing ever runs them. I append four entries after WorldTestPockets in the same style. The new WorldTestTraders, WorldTestFrost, WorldTestHarvest and WorldTestWishes classes come with them, each with a static Run(player).

I put them before the motion test block. That block is special: it runs only in an unfiltered run with WeltTestBewegung set, so the new parts should not sit inside that logic. The keywords need some care. "Tiere" for frost and "Skalde" for wishes are broad terms. I still need to check how the filter matches keywords, probably as a substring, so that these words do not unexpectedly pull in or collide with other parts. A check should confirm that filtering by "Traders", "Frost", "Harvest" or "Wishes" runs exactly the matching part, and that an unfiltered run includes all four.